When BACnet IP hardware outputs are written to XML, the visibility of the "duo use triac" setting is decided against the wrong duo-mode value. The setting should be visible only for Digital, PWM or Floating outputs whose duo mode can actually be selected.

The XML writer sets the `XmlVisibleAttribute` on `DuoUseTriac` from two conditions. The first is that the signal type is Digital, PulseWidthModulation or Floating. The second is that `GetDuoMode()` differs from `Blocks.Common.DuoMode.None`. That constant probably belongs to a different enum from the one `GetDuoMode()` returns for these outputs. If so, the comparison only works through the underlying integer values, so the result depends on how the two enums happen to be numbered, not on what they mean. The check I want is "is the duo mode selectable at all", so I compare against `BacnetIPDigitalOutputDuoMode.NotSelectable`. This keeps both sides in the same enum. I don't want a cast or a mapping between the two enums, because that would hide the same mismatch.

The signal-type part stays the same, so Analog and Unassigned outputs stay hidden whatever their duo mode. Other comparisons against `GetDuoMode()` elsewhere in the project still need a look for the same mix-up. A test should write a Digital output with a not-selectable mode and expect the setting hidden, then a selectable mode and expect it visible. It should also check that an Analog output stays hidden.